The type-inference code that gathers type variables for link constraints, type-parameter checks and constraint cleanup no longer compiles. Its calls to GetAllTypeVars pass named arguments (preferNotUnused, existingTypeVars), and those names no longer match the parameters the method declares. The same kind of mismatch breaks named-argument calls elsewhere in the solution. I want the project to build again with exactly the same inference behaviour. This code sits on the path of every link and generic-type check, so nothing works until it is fixed.

Several places in this file call GetAllTypeVars with named arguments. The link constraint setup passes preferNotUnused: true and existingTypeVars: tv.Value for both the source and sink types. The explicit-type-parameter check on concreteSink passes preferNotUnused: false. The constraint graph builder fills the sources and sinks sets. The RemoveAll pass drops every constraint that mentions a given typeParameter. The compiler rejects these calls, probably because the declared parameter names of GetAllTypeVars differ from the ones used here. In other files, calls that name SinkToSource, host, disableSpecialization and containingType hit the same kind of error.

I could rename the parameters on the GetAllTypeVars declaration to match these call sites. That would ripple into every other caller that already uses the current names, and the declaration may not be mine to change freely. Renaming the arguments at each call site to whatever the parameters are now called also works, but it stays fragile. Passing the arguments by position removes the dependency on parameter names altogether. The price is that I must confirm the order myself: the boolean first, then the optional existing set.

The edge cases are overload shape and defaults. The one-argument form returns a pooled, disposable set that the using statements release, and that must stay the same. The two-argument form adds into the caller's set, which must still be cleared before reuse as it is now. Positional true and false keep the same meaning, so inference results should not change. A test should pin down that a user link between generic pins still produces the same subtype constraints. It should also check that the error for a type variable outside ExplicitTypeParameters is still reported, and that removing a type parameter clears its constraints.